The growth paths for the merchant, acquirer and other native vectors each report an over-long request through a different obscurely named helper (cmk, cmv, cuf). The accessibility listener setters also store their delegate and converter through helpers with unclear names (ctx, SetAccessibilityListener2). This makes the "vector too long" failure hard to follow and to trust. The listener wiring is hard to read for the same reason. I want every over-capacity request to fail the same, recognizable way before anything is allocated, and the listener setters to plainly say what they store. Behaviour for valid capacities must not change.

Today the reserve routines for merchants and acquirers check the requested capacity first. Above 13421772 the merchant path calls cmk(), and above 37025580 the acquirer path calls cmv(). A third path calls cuf() when the request exceeds 0x7FFFFFFFu. Only after that do they allocate, through AllocateMerchants and AllocateAcquirers, each given the target cast to a per-type allocator. Then they write first, last and end into the three words of target. The three failure helpers are meant to do one thing, raise std::length_error, but nothing in their names says so, and there are three of them.

I want one shared routine for that failure, ThrowVectorLengthError, which throws an InvalidOperationException with "vector too long". All three bound checks will call it. Collapsing them to one helper beats renaming each one, because they have one meaning. For allocation I switch to AllocateAligned, sized by MaxMerchantAllocation or MaxAcquirerAllocation of the capacity. The allocation then goes through the same aligned allocator the other vectors use, and its block can be released by DeallocateAligned. That helper reads the raw pointer back from the word just below any block of 4096 bytes or more. The end pointer stays capacity times 320 for merchants and capacity times 116 for acquirers. Last still starts equal to first.

The listener setters SetListenerDelegate and InitListenerConverterHolder get the same treatment as their twins elsewhere in Module1. They will call SetAccessibilityHandleTarget with the holder cast to GCHandleHolder*, and SetAccessibilityListenerConverter with it cast to GCHandleWrapper*. This matches what BindAccessibilityListener, SetAccessibilityDelegate and SetAccessibilityListener will do, so all five places agree. The casts have to stay consistent with how ResolveListenerDelegate reads the holder back. The doc comments move to the new names. The inline comments that still say requests "go to cmk" or "go to cuf" need a look too.

Tests should pin down a few things. A merchant request just above 13421772, or an acquirer request just above 37025580, throws "vector too long" and allocates nothing. Capacity 3 for merchants gives end equal to first plus 960, and capacity 2 for acquirers gives first plus 232, with last equal to first. Both listener setters return the target they were given, and the delegate they store can be resolved back through the holder.